When a PowerShell object member holds a non-byte array, its elements are joined into one pipe-separated string by repeated string concatenation in a loop. This is wasteful for large arrays and clumsy to read. The flattened value itself must stay exactly the same, since other code stores and reads it.

Right now, when memberAsArray is not all bytes, the code starts from an empty string. It appends each element followed by "|" and then trims trailing pipes with TrimEnd. Every append builds a new string, so cost grows quadratically with array length. The same pattern probably appears in a sibling model that builds sVal from mVal, so both should be fixed together. string.Join over memberAsArray.Cast<object>() gives the same separator placement without the intermediate strings. It needs System.Linq, because the value is a non-generic IEnumerable-style array.

I keep the TrimEnd('|'). The old code stripped every trailing pipe, including pipes that came from elements that are empty or end in "|". Dropping it would change stored values for those inputs. Null elements become empty in both forms. Tests should cover an empty array, single and multiple elements, and trailing empty elements, and check that the output matches the old format.